In the import routine that decodes the key file, the local names `t` and `temp` tell a reader nothing about what they hold. Give them names that say what they are, so the decoding loop can be read and checked more easily. Behaviour must stay exactly the same.

The import path reads the whole stream through a UTF-8 StreamReader into `temp`, then walks it character by character. Each character is either kept as is when it is 'f', dropped when it is '\r', or otherwise XORed with the current character of `t`, which holds the key string "k". `keyIndex` and `length` track position in that key. The logic is fine, but the names hide intent: `t` is the XOR key and `temp` is the file content. Only their names change, to `xorKey` and `content`.

I rename only. `keyIndex`, `length`, `c` and `c3` and the branch order stay as they are, and the comments about the key index advancing for every input character still hold. Both names are locals inside this block. I still need to check that nothing later in the method uses `t` or `temp`, and that nothing already named `xorKey` or `content` is in scope, since either would break the build. A test would decode a sample file containing 'f', '\r' and other characters, and confirm the output matches what the routine produced before the renaming.